The CMake configuration builder only works when its project properties object is one specific concrete project context class, because it reads the build extensions through a hard cast. Any other implementation fails. Build type overrides, extra definitions and the nRF Connect CONF_FILE setting should come from the project's configuration through the general properties interface, so that every implementation is supported.

Right now CMakeConfigurationBuilder casts m_Properties to ProjectContext4 in two places and reads BuildSubsystem.MergedSettings. The first is the loop over MergeableCMakeBuildSubsystemSettingsExtension instances, which lets BuildTypeOverride replace expectedConfigurationType and adds extra definitions. The second is where the NRFConnectCMakeBuildSubsystemSettingsExtension supplies CONF_FILE. If m_Properties is any other type, the cast throws, even though the rest of the builder only goes through the interface. I plan to read m_Properties.Configuration.Build.Extensions and .Extension instead. This probably depends on the Configuration property being on the interface, which is part of the wider change.

I need to confirm that Configuration.Build holds the same merged settings that MergedSettings held. If it holds only the unmerged build settings, merged extensions would drop out without any error. The EnsureNotNull guard and the null and empty check on ConfigurationFile stay as they are. A test should use a non-ProjectContext4 properties object that carries an override extension and an nRF extension. It should assert that the override wins, and that with several extensions the last one decides. It should also assert that CONF_FILE is emitted.